Converting a Halo 1 BSP into a Halo 2 map damages the map when the Halo 1 BSP has more elements in a block than the matching block in the Halo 2 map. Today every block is written back at its old offset. So a block that grows, or was empty before, runs over whatever follows it in the file. The converted map should keep all other data intact and hold every converted element where the BSP can find it. It should also keep the map's recorded size correct, so the result still loads.

Today the converter resizes each destination block in `mbsp2` to the source count and copies the values across. It then opens the h2 map, writes the `mbsp.bsp` chunk at its map offset, and writes each block's chunks at that block's existing `Map_Translation_Offset`. That is fine when a block keeps its count or shrinks. A block with more chunks than the map held writes past its old end into the next piece of data. A block that had no chunks has no real room at all, so anything written there clobbers something.

The fix is to remember each block's original `ChunkCount` before any resizing and compare it at write time. Any block whose new count is larger gets moved to the current end of the map file. I set its `Map_Translation_Offset` to the stream length and its `Meta_Translation_Offset` to that value minus `h2taginterface.Offset`, so the pointer written later resolves to the new place. An empty block that gains chunks is covered by the same check, since its original count is zero. Blocks that stay the same size or shrink keep their offsets, so nothing moves without need. I could relocate every block, but that would grow the file on every conversion for no reason.

Order matters. The bsp chunk holds the counts and pointers of its child blocks, so it has to be written after the blocks have been placed, not before as it is now. After that, the map's size at offset 8 in the header has to match the new stream length. Otherwise data appended past the old end lies outside the map as the loader sees it. Each block is appended only after the one before it has been written, so two grown blocks get separate places at successive file ends.

A test should convert a Halo 1 BSP whose block has more elements than the Halo 2 test map's block, and cover one that is empty in the map. It should then check four things. The bsp chunk's pointer for that block leads to the appended data. The bytes that followed the old block are unchanged. The values read back match the source. The int at offset 8 equals the file's length.